The dashboard view is one sprawling class file that mixes setup rows and sharing, diaries, polling, crypto cards, notices and commentary. It should be split by concern so each part is easy to find and edit, with the board behaving exactly as before.

Today this file calls RefreshSetups(notify: false) from three places: after new bars come in, and on both paths that rebuild the crypto cards. The setup rows and share logic move into their own partial file, and the plumbing and shared state move into theirs. While the setups code is being moved, I want the refresh flag to describe the quiet case directly. "notify: false" is a double negative at every call site, so the parameter becomes quiet, and each call here changes to quiet: true. The meaning is flipped, so I have to check every caller in the other partial files. Any caller that passed notify: true, or relied on a default value, needs the opposite value or a matching default. Otherwise refreshes would start notifying, or stop, without anyone noticing.

The code that stays in this file now uses types from JalteTo.Core.Historical and JalteTo.App.Services, so it needs those usings. I should check for leftover usings that are no longer needed. This is a pure reorganisation, so a test should confirm that refreshes driven by bars and crypto data still do not raise notifications, and that explicit refreshes still do.